When a send step runs inside a test plan, the runner's task-info updates never report its status changes. Listeners see progress but never see the step go to Running, Paused, Stopped or Complete, so the UI and any test watching `TaskInfoUpdated` cannot tell when a send step has finished or was aborted. Each status transition of a send step should be announced to subscribers as it happens, just as the other tasks report theirs. Separately, the send step's configuration dialog is never disposed after it closes, and it should be.

Today `Execute` in `SendTask` writes the private `status` field directly at each transition. It sets Running at the start, Paused and then Running again around the 100 ms pause poll, Stopped when `abort` is seen, and Complete at the end. The public `Status` property is get-only. The class declares an `ExecutionStatusUpdated` event, but nothing on these paths raises it. So whoever listens, probably the runner that turns it into `TaskInfoUpdated`, gets no notification when a send step changes state. A consumer reading `TaskInfoBlock.Status` never observes Complete for this step.

I could sprinkle event raises next to each field write, but that is five sites and easy to miss the next time someone adds a state. Instead I'll give `Status` a private setter that stores the value and raises the event through a small helper. Every transition inside `Execute` then goes through the property. Keeping the setter private leaves the public contract read-only. The helper checks for subscribers before invoking, so a task run with no listener keeps working.

Some edge cases. The setter raises on every assignment, so a pause/resume cycle reports Paused and then Running. A disabled step still passes through Running and Complete, so it reports both. On the abort path, Stopped is raised before `Execute` returns true; callers already tell an abort apart only by `Status`, so that notification matters. The event fires on whatever thread runs `Execute`, so subscribers that touch UI need to marshal themselves. That is probably already true for the other task events.

While I'm in `ShowConfig`, the `SendTaskForm` is created and never disposed. I'll wrap it in a `using` declaration. The same pattern should be applied to the other plug-in dialogs (command, AUX control, delay, receive forms) so their handles are released after `ShowDialog`.

For the test, the run harness should record `TaskInfoBlock.Status` alongside progress from each `TaskInfoUpdated`. The send-step scenario should assert that Complete appears among the recorded statuses, which pins down that status changes actually reach listeners.